The About box can only be dismissed. A user without a key has no way to reach the modeling tool's key entry dialog from there. Add an "Enter Key" action to the About box that opens that dialog, owned by the IDE's main window. Keep the existing About text and version details unchanged.

Today the about handler creates an `AboutBox`, calls `ShowDialog()` and ignores the result. Every way of closing it leads nowhere. I want a Yes result to mean "enter a key". The AboutBox probably needs its Enter Key button (`btnEnterKey`) set to return `DialogResult.Yes`; that needs a look. On Yes, I take the IDE main window handle from `theDTE.Application.MainWindow.HWnd`. I then hand it to the repository through its `EA.IDualRepository` interface, so the tool's own dialog opens parented to Visual Studio rather than floating. The member name `__TempDebug` and its unused date and out arguments are unclear. I only pass what it takes. Other results keep today's behaviour, and any failure still lands in the existing catch.

In the test, I stop answering the About box with OK. Instead I find the Enter Key button among the form's descendants and click it. I mark the loader unlicensed first, since that is the case the button serves. The test should check these things:
- the repository records a `__TempDebug` request whose `hwnd` matches the session's IDE window handle;
- the licensed flag is still false afterwards, because the fake refuses;
- the About text still carries the product name and full version;
- the third About line reads "Version " plus the three-part assembly version.